The run-event tests still fake what the engine does. They play the gods' animations by hand: they watch the "shoot" and "exit" triggers, reset them, and call the shot and exit handlers directly. They also raise the player's trigger contact with a pickup or obstacle themselves. The test host now plays animation events and physics contacts on its own, so this fakery is redundant. It can double-fire events and hide real failures in lane placement or collision. The tests should let the game run and only watch and assert on what happens.

Today `RunWithGodAnimations` steps frames one at a time. After each frame it checks every `God`'s animator. When the "shoot" trigger is set, it resets the trigger, counts the active children of the god's "GodObstacleParent", sends "OnShootAnimation", and records how many more children are active afterwards as one volley. When "exit" is set, it resets that trigger and calls `OnExitAnimationEnd`. `RunInto` runs until the player is within 1 unit in z of the first placed object with the tag, checks that she is in its lane, and sends "OnTriggerEnter" to the `PlayerController` with the object's collider. Both helpers fill in for an animator and a physics step the host used to lack. The neighbouring tests have also stopped sending "OnTriggerEnter" and now just run until the pickup's effect appears, so I expect the host now handles both. If it does, the manual calls fire every event a second time, or they race the real event for the trigger.

So the god helper stops touching the animator. It becomes a watcher over `Host.RunUntil`: each frame it looks at the active children under each god's "GodObstacleParent". Any active child that isn't already in a `flying` set belongs to a new shot, and the number of them is recorded in `volleys`. I add them to `flying` and then drop every child that has gone inactive. Dropping them matters because projectiles are probably pooled and reused. Without it, a recycled projectile would never count again and later volleys would look short. I name it `RunCountingVolleys` because counting volleys is now all it does.

I considered keeping the before-and-after count, just sampled around each frame instead of around the handler call. That breaks when one projectile deactivates in the same frame another launches, because the difference hides both. Tracking the set of transforms avoids that. One `flying` set covers all gods, which is fine since each god's projectiles are distinct transforms.

There are edge cases. If one shot activates its projectiles over more than one frame, it shows up as several small volleys. That is a real behaviour change the test should catch, and `Assert.All(volleys, launched => Assert.Equal(5, launched))` will. Two shots landing in the same frame would merge, but that seems unlikely for a single god's animation. The exit path no longer needs the test's help, so "the encounter did not end" and `god.gameObject.activeInHierarchy` being false now depend on the real exit clip event. That is what I want those assertions to mean.

For `RunInto`, the wait becomes "the player's z has passed the thing's z minus 2". The old test of being within 1 unit could be stepped over in a single frame at running speed and then never hold again. Then I keep the lane assertion on x and run two frames so the physics contact happens naturally. The doc comment should say she reaches the object in her lane, not that the test raises the contact. Callers that asserted on the trigger's effect straight after the call should still work once those frames have run, but I need to check each one.

The tests should pin down that the encounter begins, that a magnet power-up can be used during it, that at least three volleys of exactly five projectiles come out, and that the encounter ends with the god hidden and the player alive with no exceptions. All of that should come from the engine's own animation and collision events, with nothing injected by the test.